Hand-written logic and trouble equations are not linked properly in the simulator. If a label is in lower case (zl1, zt1, t4, l1m6), or has a space after a comma ("L1D1, L1M1"), it is dropped or the parse fails. A device on loop 10, such as L10D1, is never recognised. A lower-case range like RANGE(z3,z4) cannot be expanded. Any label that is valid in the panel syntax should link the same way whatever its case or spacing. "ZT3" and "zt3" should count as the same label, so linked-device views show what the equations actually say.

Each of these parsers splits the equation text on commas and uses every piece as it is. The regexes accept either case, for example "[zZ][tT][0-9]+" for trouble zones and the anchored "^[tT][0-9]+$" and "^[Nn][0-9]+[tT][0-9]+$" for system troubles. The code that pulls the number out afterwards looks only for upper-case letters. The trouble-zone number is cut after an upper-case "ZT", and the STNum is taken after the first upper-case "T". So a lower-case label gets past the regex and then goes wrong when it is converted. The hashtable key is the raw text, so "ZT3" and "zt3" become two entries. A leading space, which is what "a, b" gives after the split, makes the anchored system-trouble patterns fail outright.

The input-device parser has the same problems and one more. Its regexes are "[lL][1-9]+[dD][0-9]+" and "[lL][1-9]+[mM][0-9]+", so a loop number containing 0 never matches, and L10D1 is silently ignored. The loop is also read with Substring(intposL + 1, IndexOf("D") - 1). That length is right only when the label starts with "L" and the "D" is upper case. A space before the label shifts the start but not the length, and a lower-case "d" makes IndexOf return -1. In UpdateDevicesInRangeFunction, each RANGE match is stripped of "RANGE", the parentheses and the letters "Z", "ZF" and so on, all in upper case. Lower-case letters stay behind, and Convert.ToInt32 fails on them.

The simplest fix is to normalise once, where each piece is read: Trim().ToUpper() on every comma piece, and ToUpper() on every RANGE match before it is stripped. All the IndexOf and Replace calls after that already assume an upper-case label with no leading space, so they become correct without further changes. The code also suggests two other routes: RegexOptions.IgnoreCase, or taking the numbers from regex groups. I'm not taking either. IgnoreCase changes nothing here, because the regexes already accept both cases and it is the substring logic that breaks. Rewriting every parser around groups would touch far more code. Upper-casing also gives one key per label, which is what the range function already promises ("keyed by upper-case label"). Labels then reach the UI in a single form. For the loop digits I'll widen [1-9]+ to [0-9]+ in both input regexes. That lets loop 10 through. It also lets L0D1 through, which will probably just find no device on loop 0. That is worth keeping in mind, but it is not harmful.

On edge cases: a piece that is only spaces becomes empty after Trim, and the existing Length == 0 check still skips it. The trouble-zone regex stays unanchored, so it still matches a ZT label inside a longer piece. Duplicates that differ only in case now collapse to the first one seen. The comments that describe the old case-sensitive behaviour need rewording so they don't contradict the code.

The same normalisation has to go into the output-device parser, including its "[lL][1-9]+[mM][0-9]+" regex, and into the general and special-function zone parsers, which split the same way. Each RANGE branch needs it too, for devices, modules, Z, ZF, ZL, ZT and T. While in the logic-zone reader I also want the comment read along with the equation, and the reader closed in a finally block.

A test should load equations written the way a person types them: lower-case labels, spaces after commas, a device on loop 10 and a lower-case range. It should then check both directions. For an output device, the linked logic and trouble zones should list the upper-case labels L10D1, Z3/Z4, ZF1, ZL1, L1M6, T4 and ZT1. For an input device, it should be found through l1d2 and through its zone Z1 inside RANGE(z1,z2).